The ManagementOfChange view model and several sibling view models probably do not compile, because their property setters call per-property OnXChanging/OnXChanged hooks that the classes never declare. The classes should build again, and the hooks should stay optional for anyone who wants to extend them.

The view model's properties (VesselManagementId, ResponsiblityName, ResponsiblityValue, UserId, Location, Email, Mobile, ValidFromDate, ValidToDate, RoleIdentifier, UserPrimaryRoleName) probably have setters that call a matching Changing hook, passing the value by ref, and a Changed hook after assignment. The class is partial, but nothing declares those partial methods, so every call fails to resolve. I still need to confirm the exact call sites in the setters. The same gap probably exists in the other ManagementOfChange, Voyage, DaughterCraft and DocumentManager view models, so they need the same fix.

I declare only void partial methods, with no bodies. That way the calls compile, and the compiler drops them when nobody implements them. A later partial file can supply logic without touching the setters. Stripping the calls or adding empty virtual methods would lose that hook pattern or add overhead. Each signature has to match its property's type exactly, such as DateTime? for ValidFromDate and ValidToDate, and string elsewhere, or it will not bind. A build check is the real test. A small test could also set a property and assert that the value and change notification still come through.